The C# code generated from a repository model does not always compile. An element name containing characters such as brackets, for example "Order (v2)", produces an invalid variable name. Numbers are written using the current culture, so on a Swedish machine a negative Top comes out with a non-ASCII minus sign. Generated code should compile whatever the names are and whatever culture the machine runs under.

Today the variable name comes from the entity name, with only spaces, dots and hyphens replaced by underscores. Every other character, including brackets, ends up in the identifier unchanged. Values that are not bool, enum or DateTime fall through to value.ToString(), which formats by CurrentCulture. In sv-SE a negative number is written with U+2212, and a culture with a comma decimal separator would break decimals. I'll replace every non-word character with a regex on \W rather than growing the chain of Replace calls, which would never be complete. The catch-all will use Convert.ToString with InvariantCulture. Decimal and float also need their m and f suffixes; without them the literal becomes a double, which does not convert to those types. A name starting with a digit is still fine because the "Name_" prefix comes first.

The test should pin two things. First, that "Order (v2)" becomes Name_Order__v2__ID_0. Second, that a diagram object with Top = -20, generated while CurrentCulture is sv-SE, contains "Top = -20,". The test must restore the previous culture afterwards.